Several Pebble companion behaviours have no test coverage, so regressions slip through unnoticed. The suite should pin down that a pebble the player is talking to keeps its talk animation even beyond the distance where far pebbles stop animating; that an idle pebble turns to face the player and, after a while, says a random line; that placement offsets are in metres whatever the NPC scale, and also apply to the workshop prefab used for the next build; that stray stone golems near a pebble are cleaned up unless the config turns that off; and that the open window behaves like inventory and store, with the build ghost following the scale setting.

The existing distance test only places a near pebble at 2 m and a far one at 20 m, and checks that the far one's bones change between steps and differ from the near one's. That says nothing about a pebble the player is actively talking to. I want a third pebble at 7 m along z, opened with Interact, and an assertion that its bones match the near pebble's. The point is that an open window keeps the talk clip playing past the 6 m cutoff; if the distance logic ignores the open conversation, the talked-to pebble would fall back to the far-pebble pose and the equality fails.

The placement test currently steps once and moves on. A pebble at x = 3 should turn to face the player at the origin, so after 30 steps I check that the child named Pebble_Npc has a forward x below -0.95. I also want the idle chatter covered: no NPC text straight away, then after advancing the engine clock by 91 seconds the text must be one of the lines in PebbleDialog.Data.Random. Using Contains over the set of lines avoids depending on which random line gets picked.

The commit step is where scale and offsets interact, and that is easy to get wrong. The call now passes a 1.5 offset on x and a 90 degree yaw while the scale still ends up at 3. The assertions say the visual sits at world x 4.5, meaning the 1.5 is metres and not multiplied by the scale, while the CapsuleCollider centre is 0.5 in local space, which is the same 1.5 m divided by 3. The Workshop prefab must also carry scale 3 and a child yaw of 90, because the next piece built should look like the one just adjusted. I compare floats with a precision argument rather than exact equality.

The golem cleanup gets its own test. With a pebble at the origin, a golem at 2 m must still exist after one step, since the routine waits first; after advancing 11 seconds and two more steps, the near one is destroyed, the one at 10 m survives, and exactly one StoneGolem ZDO remains, so the removal is networked and not just a local Destroy. Restarting the host with the config entry "2 - Workshop Piece/CleanupStrayGolems=false" must leave a near golem untouched. Unity's overloaded null check is why I compare with == null instead of Assert.Null.

The last test covers input and UI state. While the window is open, PlayerController's non-public InInventoryEtc must return true, so I reach it through reflection, and StoreGui.IsVisible must also be true; both flip back to false after Close. Then, with the workshop selected as the build piece, changing PebbleSettings.NpcScale to 1.5 and stepping must rescale the m_placementGhost read through the existing Field helper. That catches the ghost being built once and never refreshed.

Nothing outside the tests is planned here, so whether each behaviour already holds still needs a look when these run; any failure points at the production code, not the assertions. The added tests use Select and Count from LINQ and MethodInfo with BindingFlags, so the file's using directives probably need checking for System.Linq and System.Reflection.